Tracing the source-code renderer has its own separate setting, so it can disagree with the diagnostic log. Users expect render tracing to turn on and off with the log's switch. Both preview setup paths should then trace exactly when logging is enabled.

Right now both places that set up the source renderer for preview assign _sourceRenderer.Trace from PrintHelpers.Config.TraceRenderSourceCode. That is a standalone setting, so render tracing can be on while the log is off, or the other way round. The options class now has a read-only TraceEnabled property that returns true only when PrintHelpers.Log is not Nothing and its IsEnabled flag is set. Pointing both assignments at that property gives one switch. I could keep the old setting and combine it with the log state, but that keeps two knobs where one is wanted.

A missing Log object gives False rather than an exception, which covers early startup. Both call sites must change together, or one preview path would still follow the old flag. Other readers of TraceRenderSourceCode elsewhere still need a look. A test should check that Trace follows Log.IsEnabled on both paths and is False when Log is Nothing.